Several locals in the gameplay and networking code have cryptic abbreviated names, such as `nep` for the network endpoint the server listens on. These make the code harder to read and review. They should get descriptive names, with no change in behaviour.

In `ListenForNetworkConnection`, the endpoint built by `NetworkEndpoint.Parse(ip, port)` sits in a local called `nep` and is passed straight to `networkStreamDriver.Listen`. The name says nothing about what the value is, so a reader has to trace it back to see it is the address the server binds to. I'll rename it `endpoint`. That is a purely local rename: the parse, the query for `NetworkStreamDriver`, the `Listen` call and the log message all stay as they are.

The same cleanup goes through the other abbreviated locals in this pass. `mdps` in the mass lookup becomes `collisionMass`, and `dist` in the range accumulation becomes `acquisitionRadius`, matching the field it is read from. None of these names escape their methods, so no other code needs to change. A test would only need to show the server still listens on the parsed port. Existing behaviour is unchanged, so a compile check is probably enough.